Many zone request senders carry only opaque numeric names such as SimpleRequest1778, SimpleRequest1612 or Request1879, so callers and tests cannot tell what each request does. They should be named after the message they send, so that code reading and review do not depend on looking the number up.

Today the arena store refresh button, the request handler tests and many guild, conquest tower, black market and fight master screens call senders named only by a number. For example, SimpleRequest1778 is the request that emits MSGID_ZONE_FRESHPVPSTORE_REQUEST. The test already needs a comment to explain that "the numbered bare request" is the arena store refresh. I am renaming each sender class, for instance to FreshPvpStoreRequest, after its protocol meaning. Each class keeps its namespace and Send signature, so behaviour stays the same. Adding aliases or wrappers would leave two names for the same request, and renaming outright is cleaner.

Every call site has to follow the rename, including the test. The test's assertions on the sent message ID and on the refresh count of 6 set by the response still pin down the behaviour. Its comment about the numbered bare request probably needs rewording. I still need to search the project for remaining references to the old class names.